Modules that embed the dashboard component cannot customise its heading. It always reads "Tableau de bord {NomModule}". Some module pages also call the dashboard to reload itself, or to show a loading state while another component fetches the statistics, and it does not support this. These pages need to be able to set their own heading, trigger a reload, and show loading until their data arrives.

Today `TableauDeBord` builds its header as an `MudText` whose content is always `$"Tableau de bord {NomModule}"`. It can refresh through `Recharger`, which ends with `StateHasChanged`. It keeps a `chargement` field, but callers have no way to set it on their own. A page like `PageTableauDeBord` needs to flag loading before it awaits `ClientTableauDeBord.ChargerStatistiques`, so that the user sees a spinner instead of stale blocks. The pages also expect an `Initialiser` entry point. I'll add a public `ActiverChargement` that sets `chargement = true` and re-renders. I'll add `Initialiser` as a thin alias of `Recharger` rather than a second loading path, so the behaviour stays in one place.

For the heading, I'll add a `Titre` property and use `Titre ?? $"Tableau de bord {NomModule}"`. A null title keeps the existing text. An empty string counts as an explicit title and would render nothing, and I accept that. I'm leaving `Titre` as a plain property and not a `[Parameter]`, because modules set it through a component reference. That means I should call `StateHasChanged` after setting it, or set it before the first render. On the calling side, the reference to the dashboard may still be null when dates change early, so the page should guard `ActiverChargement` with `?.`. Tests should pin down that the default heading is unchanged, that a custom title replaces it, and that `ActiverChargement` leaves the component in its loading state.